When this plics page control is set up more than once, the mouse-wheel and scrollbar mouse-move handlers end up attached again each time. One wheel turn or one move over a scrollbar then fires the same handler several times, so zoom and scrolling overshoot. Each event should be handled exactly once.

The setup code here probably runs again whenever the page is shown or reinitialised. It sets the zoom and shift button colours, then subscribes form1_MouseWheel to this.MouseWheel, hScrollBar_MouseMove to hScrollBar1.MouseMove and vScrollBar_MouseMove to vScrollBar1.MouseMove, and after that creates a new EchoCurveViewer. Every pass adds another copy of each delegate to the invocation list, so one wheel notch or one mouse move runs the handler once per pass. I still need to check where this method is called from to confirm it really runs more than once.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first call still works, and later calls leave exactly one subscription. A guard flag would also work, but it adds state that has to stay correct if the control is rebuilt. Moving the subscriptions into the constructor would mean checking that the scrollbars exist at that point. The other event wiring in this method, including anything hooked to the new EchoCurveViewer, should get the same look. A test should run the setup twice, then raise one wheel event and one mouse move on each scrollbar, and check that each handler fires exactly once.